Two ad behaviours are wrong. First, pressing "Other apps" on the title screen tries to play a Unity video ad even on platforms that have no video ads. The attempt should still be counted, but no video should play and no "finished" result should be reported. Second, on Android, the game screen and the ending screen should treat being entered as a return, counting it and possibly showing an interstitial, just as a resume from pause does today. This keeps ad frequency and analytics consistent across screens.

Right now the OtherApp handler on the title screen seems to drive the Unity Ads video path on any platform. On the default test platform that leads to a "[ad] video shown, Finished" print and an OnFinished count. I want the AnTitle_UnityAds attempt counter to keep going up, because it records the user's intent. The video itself, and its OnFinished, OnSkipped and OnFailed outcomes, should only happen where video ads are supported. This breaks the existing outcome tests in RuleTests, which begin on "LinuxPlayer". Those tests need to move to "IPhonePlayer" so they still exercise real outcomes. In the job tests, a plain Begin() followed by OtherApp should show an attempt count of one, with the printed finish and OnFinished together adding up to zero.

On Android, a "return" today only comes from a pause/resume pair. GameMain and Ending start with no return counted, so the first interstitial opportunity on those screens waits until the user leaves and comes back. I want entering each screen to go through the same return logic, including its ad roll. That means the random sequence changes. Starting a new game now uses two rolls: the New Game ad roll and the GameMain return roll. Entering the ending uses one more roll.

The test should check each step in order. After StartButtonClicked and a one-second wait, AnGameMain_BackRetrun is 1 and there are 2 interstitials. A later pause/resume brings BackRetrun and BackRetrunAd to 2. When the ending is reached, AnEnding_BackRetrun is 1 after the pause but before the resume, and 2 after the resume. The total reaches 5 interstitials. The old check that a bare "resume" without a pause counts no return no longer fits this scenario, so I drop it.